The codebase still calls an app a "session" in many places, even though the model type is OBVIRIOApp and most of the surrounding code already talks about apps. Local variables, parameters, fields, and even a public static event on OBVIRIOApps carry "session" names, sitting right next to "app" names like AppRemoved. This makes the startup launch logic and the page/card loading code confusing to read and maintain. I'd like the naming made consistent so that anything holding an OBVIRIOApp is called an app. A few fully-qualified type references that add noise should go too. Behaviour must not change.

In the main window's startup path, when App.LaunchParameters carries an AppShortId, the code looks up a matching entry in App.ClientInfo.Apps into a variable named session (typed OBVIRIOApp? with a lambda parameter sess). If nothing is found it calls OBVIRIOApps.TryAdd and reads the result into obvirioSessionResult. Otherwise it calls Api.Get for "app/" plus the id into sessionResult, and on status 200 updates the object and saves client info. The object is then handed to SessionPage.Load. Nothing here is wrong functionally. The names just disagree with the type and with the API path, which is the whole point of the task. I'm renaming these to app, existing, addResult and appResult, dropping the nullable annotation on the local, and keeping every branch and condition as it is. The screen lookup variable windowRect actually holds a Screen, not a rectangle, so it becomes currentScreen. The key handler's System.Windows.Input qualifications can go, since Key and Keyboard are already used unqualified in that same condition.

The public event is the part that reaches beyond one file. OBVIRIOApps exposes SessionAdded beside AppRemoved, so I'm renaming it to AppAdded. That means updating its Invoke site inside the add path, and both the subscribe and unsubscribe in SessionListPage, where the backing field sessionAdded becomes appAdded. I could keep SessionAdded as an alias to avoid breaking callers. But it's a plain static field, not a versioned API, and an alias would keep the inconsistency alive. Any other subscribers still need a look across the project, because a missed one will fail to compile. That failure is the safety net.

The Load methods on SessionPage and SessionCard take a parameter named session, and SessionPage also has a session field. I'm renaming both to app. In SessionPage the field and parameter share a name, so the assignment has to stay this.app = app, and the States lookup keeps reading through this.app so it uses the stored field exactly as before. The OBVIRIOApps.Start call on the button moves to the renamed field. Class names like SessionPage, SessionCard and SessionForm stay as they are. They are referenced from XAML and navigation, and renaming them is a bigger, separate change. I'm also removing a redundant AnimationTimeline cast on BeginAnimation, assuming the helper already returns a compatible type. The compiler will confirm that.

This is purely a rename, so the test is that the build succeeds and behaviour is unchanged. Launching with an AppShortId should still add an unknown app or refresh a known one, then open the session page. Adding an app through the form should still make a new card appear in the list, which proves AppAdded is raised and subscribed. Unloading the list should still detach both handlers.